The Reset button's disable flag is named AllowReset, but it returns true when Reset should be disabled. Anyone reading the name expects the opposite. Give it a name that says what it does, so the button's disabled binding reads correctly. Do the same for similar misnamed flags on the sibling pages.

AllowReset returns the inverse of ResetEnabled. It is passed straight to the button's "disabled" attribute, so Reset stays disabled until the checkbox is ticked. The behaviour is right, but the name reads backwards. The code carries explanatory comments ("Reads as 'disabled'…") only to make up for that. The fix is to rename the property to ResetDisabled and keep its body unchanged. I could instead flip the logic and invert at the call site, but that adds negation without gaining anything. The attribute wants a "disabled" boolean, so the property should be one. The summary becomes the explanation, and the getter comment goes away. The render-tree comment stays, updated for the new name.

The same pattern exists on other pages: AllowRemove feeds "disabled" on Remove, and WiredConfigEnabled feeds "disabled" on Wired IP Config. Those get renamed in the same sweep. I also need to search the project for any remaining AllowReset reference. A quick check should confirm that Reset is disabled with the box clear and enabled with it ticked.